The credentials dialog in the exchange rates add-on has no OK or Cancel button, so a user who enters a user name cannot confirm or dismiss the window the normal way. Users need the standard confirm and cancel buttons so the dialog can be closed with or without keeping the entry.

The CredentialsDialog form builds a static text and an edit text for the user name, bound to a user data source, and then places them with Move and PlaceRightTo. It never creates any buttons, so nothing confirms or cancels the entry. The configuration form has the same gap in its buttons section. I'll add the framework's standard buttons with form.Buttons.AddOk() and form.Buttons.AddCancel() before placing the items, rather than hand-building buttons with form.Buttons.Add. The standard ones probably come with the client's default OK and Cancel behaviour and position.

The using for SBO.UI.FormItems.B1DBDatasource is written as a namespace import, so I'm changing it to using static, which reads like a class import. I'm making the same change in the configuration form. The standard buttons probably sit bottom left, but I still need to check that they don't overlap the user name controls. A test should open the dialog and check that OK keeps the entered user name and Cancel discards it.